The results panel is reused between matches, so state from one match leaks into the next. Once the new-match option is hidden for a low "774" balance it never comes back, blinks from the previous match keep running, and the end-of-tournament submit view shows the wrong total and offers sharing to a loser. Each showing should reflect only the current match.

In ResultsPanel, NewMatchContainer under quickMatchButtons is switched off when a logged-in user outside Euro Vision has a "774" balance below 25, and nothing switches it back on. I am adding an else branch that reactivates it. The same reuse problem explains the other faults. The Blink components on the balls and scores are only ever disabled on one side, so I reset all four before deciding who blinks. ShowSubmitScoreAndroidButton now takes totalScore from the current tournament and enables the Facebook share only when player.isWinner, dimming it to 0.5 alpha otherwise.

In Host, the results list registers "PanelContainer/QuickMatchButtons" as a part of the results panel. The visibility that now changes between matches sits one level down, so I am pointing that entry at "PanelContainer/QuickMatchButtons/NewMatchContainer". The parent stays active when only the child is hidden, so the old entry would probably miss this. A test should show the panel twice, first with a balance below 25 and then with one at 25 or above, and expect the container to come back on the second showing.